When a TRF standard has none of its assistants installed, it has no referenced standards. Opening such a TRF alongside an open assistant, and then opening another standard from the library, fails. Both should open side by side as separate MDI children, with no error.

A TRF standard's RefStandard array can be null when none of its assistants is installed. In the MDI code, the branch that runs when a non-TRF standard is opened checks each open TRF child with child.Standard.RefStandard.Contains(std). A second place gathers child windows with std.RefStandard.Contains(child.Standard). Both dereference RefStandard with no check, so a TRF without references throws as soon as it sits beside an assistant. I'll guard both calls with a null check. I won't change how the TRF loads so that it always has an empty array, because other code probably tells "no references" apart by null, and that would need a wider look. With a null RefStandard, the TRF simply doesn't claim any child, so the standard being opened goes down the normal path and gets its own window.

The test should open an assistant, then open the TRF with RefStandard and RefStandardUsedArray set to null. It should then open a third standard from the library tree. It should assert that all three are open as MDI children, and it should restore the TRF's arrays afterwards.